The CMDB service client wrappers open a client for every call, such as MoveToFolder, the Enable/DisablePermissionInheritance calls, and the default-folder and home-folder getters, setters and clears. When the call finishes, the wrappers log the end time and close the profiler entry, but they never release the client. Under load, these connections probably pile up until they are collected, which wastes resources and can exhaust connection limits. Each wrapper should release its client once the call is over, whether the call succeeds or throws, across all of the CMDB client wrapper classes.

Every wrapper method in this class has the same shape. It records a start time, registers a profiler entry under a ProfilerID, obtains a `client`, and makes the remote call inside a try. The finally block then logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(ProfilerID)`. Nothing in that finally touches `client`. Once a method returns or throws, the client is simply dropped, and any channel or connection it holds stays open until something else reclaims it.

The cleanup has to go in the finally block, next to `ClientsProfiler.Done`. The comment beside that call in the first method already explains why the profiler call lives there: moving it out of finally would leave entries open whenever a call throws. Releasing the client has exactly the same requirement. I could close it at the end of the try instead, but then a failed remote call would leak the client, and failed calls are probably where leaks matter most, because a faulted channel is the one most worth tearing down. Wrapping each body in a using statement would also work. It would restructure every method, though, and a plain Dispose on some client types can throw when the channel is faulted. For those reasons I want one shared `CloseClient(client)` helper that each finally calls as its last statement. That helper can hold whatever close-or-abort logic the client type needs, and it avoids repeating that logic seventeen times in this file.

Putting the call after `ClientsProfiler.Done` matters. If closing the client throws, the profiler entry has already been closed and the end-of-call debug line has already been logged. The helper should still not let a close failure escape. An exception thrown from a finally replaces whatever exception the call itself raised, and that would hide the real error from callers. So `CloseClient` has to swallow or log its own failures, and it also has to tolerate a null `client`, in case acquiring the client is what failed. I still need to check where `client` is declared in each method. It has to be in scope inside the finally, which means it must be declared before the try rather than inside it, and that needs a look in every method I touch.

The same pattern applies beyond this file. The sibling wrapper classes in the same namespace, covering the history-folder and entity-action calls, the entity search and lookup calls, and the subfolder and root-folder calls, have the same finally shape with `ClientsProfiler.Done`. Each of them gets the identical `CloseClient(client)` call after `Done`. The helper itself probably belongs on a shared base class, or is otherwise reachable from all of these classes, and I need to confirm it exists there or add it once. Using the same name everywhere keeps the classes uniform.

Behaviour on the success path should be otherwise unchanged: the same return values, the same log lines, the same profiler bookkeeping. The only new effect is that the client is released. One thing to confirm is that no method hands the client, or a lazily evaluated result tied to it, back to the caller. If one did, closing the client in finally would break later reads of that result.

Tests should pin down several things. A successful call closes its client exactly once. A call whose remote operation throws still closes the client, and it still propagates the original exception rather than one raised during close. `ClientsProfiler.Done` is still invoked in both cases. A client whose close throws does not mask the result or the error of the call, and a null client is handled without error.